In the schema view, the loop that gathers child interventions under each parent uses the loop variable `item2`. That name says nothing and sits too close to the outer `item`. The parent/child logic is hard to follow and easy to misread. Rename the variable so its role is clear. Behaviour, map keys and results must stay exactly as they are.

Inside the loop over parent interventions (`item`), an inner loop walks every `InterventionItem` in `_CBM.Interventions`. It keeps the ones whose `ParentIntervention` equals `item` and bumps `intCounterHack` for each match. For each of that child's `Results`, it builds a "##"-separated key from the child's `GepjId`, `SKSCode` and the counter. It stores the result in `filteredCollection` and the child in `_matchingInterventions`, unless a stored result with a later documented date already holds that key. The loop variable is named `item2`. Next to `item`, it is easy to mix up which intervention is the parent and which is the child. I'm renaming it to `childIntervention`.

This is a pure rename of a local, so there is no wider refactor. The quadratic scan, the counter and the key format stay as they are. I'll update every use: the parent comparison, the `Results` loop, the `GepjId` in the key, and the `_matchingInterventions` assignment. Then I'll check that the new name doesn't clash with anything else in scope. No tests need to change.